The loot and inventory GUI script is hard to read and maintain. Position resets are written as nested self-assignments with needless casts. Local names are vague or misleading: a value named for an x position also holds y and scale, and a flag named for a tutorial actually tracks whether a card went into an empty slot. A few comments no longer describe what the code does. I want the script tidied so its intent is obvious, with gameplay, layout and timing left exactly as they are. The same pass should cover the related UI scripts.

The script works, but several spots read badly. Resets of `lootCard`, `lootGUI`, `invGUI` and `invCard` are all written as `transform.localPosition = (transform.localPosition = new Vector3((int)(0), (float)(...y), ...z))`. That assigns the same vector twice and casts values that need no cast. In three places an int temporary exists only to feed that expression: `temp_xPos` holding `invEquipXPos`, and `tempXPos` holding 100 in two places. Each of these can be one plain assignment, `new Vector3(0, y, z)` or `new Vector3(100, y, z)`. Int-to-float conversion is implicit, so the resulting positions do not change.

For `lootCard` the reset is two statements. The first zeroes x, and the second builds its vector from the already-updated x and then zeroes y. I could merge them into a single `new Vector3(0, 0, z)`, and the result would be the same. I am keeping two statements in the same order because each one reads like its neighbours, and the cleanup stays free of any question about ordering.

The naming fixes follow from what each variable actually holds. In the per-frame fly-to-inventory tween, `temp_xPos` stores the lerped x, then y, then two scale values, so `lerpValue` describes it honestly. In `cardBtnPressed`, `doTutorial` is set only when `uiCard[a]` is inactive, which means the card went into an empty slot. The only thing it controls is the extra 0.5 second wait. I am renaming it `placedInEmptySlot` and dropping the `== true`. The mana potion effect local `tmpMana` becomes `potionEffect`. In the level 4 branch, `zValue_vfx` and `localPos_vfx` become `zValue` and `localPos`, to match the same pattern used elsewhere in the file.

That last rename is the one edge case I need to check. C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. So I need to confirm that nothing in that method's enclosing scopes already declares `zValue` or `localPos`. Otherwise the file stops compiling.

Three comments need correcting. The "isTablet" comment only says a 0 selects "the smaller layout". The branch also changes the top menu, so the comment should name both effects: a smaller options panel and a larger top menu. The mute comment says "both values" leave music muted, which implies a two-valued setting. What the branch actually means is that any value other than 0 mutes. The comment in `closeLootWindow` names `newCardFound` as what starts a new batch. I would rather describe the event, a new batch of loot being found, than tie the comment to a specific method whose role I would need to re-verify.

The same pass covers the related UI scripts. In the user interface script, `dragPos2` becomes `sliderDragStartPos` and `dragObjStartPosXa` becomes `dragObjStartWorldX`. That second name separates it from the local-space `dragObjStartPosX`. The blessed-card check `!(text == "祝福")` becomes `text != "祝福"`. The card-position flag `updateBool` becomes `cardsMoving`. In the card-info script, `s` becomes `artPrefix` and `sprite2` becomes `backgroundSprite`. None of these should change behaviour.

Since the intent is zero behaviour change, a test should pin down the visible outcomes. After the take and open paths, `lootCard` should end at local x 0 and y 0 with z unchanged, and `invCard` should sit at local x 100. After an equip-compare, `invGUI` should sit at `invEquipXPos`. The tween should still lerp position and scale from 0.5 to 0.2 toward the icon plus 50 on y. The 0.5 second wait should happen only when the chosen slot was empty.